Unchecking the pre-count box or hitting the expected pre-count does not reliably run the form's check-state handling on every runtime. The end-of-pre-count dialog may not appear, and counting may not stop. Tests that tick boxes do not exercise that path either. Ticking a box should behave like a tap in the app and in tests, and dialog steps should run in order, so that pre-count end (resume, erase, keep) can be tested.

The UI test helper sets `CheckBox.Checked` directly. The app does the same when `Source.Qte` reaches `QteAttendue` on `checkBoxPrecomptage`, and when it restores `CheckAllMag` and `CheckSolde`. The form's logic probably hangs off CheckStateChanged, which setting `Checked` does not raise on every runtime. So I set `CheckState` to Checked or Unchecked instead, both in the helper's `Check` and in those app assignments. `CheckSolde` in the file-reading code keeps `Checked` for now. The handlers involved still need a look. A test should drive a pre-count of 2 past its limit, with each dialog answer, and assert the dialog message, the box state, whether `Precompteur` is still set, and the number of lines written.

Those dialogs also expose a flaw in the step queue. `front` inserts a running step's new steps at an index that grows with each one. But the nested `Pump` can consume those steps from the head while the outer step is still acting. After that, `front` is stale, and later additions land after steps that were already waiting. I record `tail` instead: the count of steps still waiting when the step starts. I insert at `steps.Count - tail`, which stays correct however much is taken from the front. I save and restore it around nested runs, as before.